The leave-type flag enum and several related members are named out of step with the project's other flag and permission enums, such as TimeTypeFlagEnum, which makes code harder to read and search. Bring the names in line while keeping behaviour and the displayed leave-type columns exactly the same.

This file builds the text for two leave-type columns by testing item.Flags against LeaveTypeFlags.Advanced, LeaveTypeFlags.Paid and LeaveTypeFlags.EligibleForOvertime. Advanced wins in both columns: it shows "Advanced" in the first and blanks the Overtime column. Otherwise the first column shows "Paid" and the second shows "Eligible" when the matching flag is set. The enum type and the overtime member are being renamed so they follow the *FlagEnum and OT naming used by TimeTypeFlagEnum. The same pass also renames PermissionObjectWCDEnum.TimeType and TimeTypeFlagEnum.NotPaid elsewhere.

I'd rather rename every reference than keep the old names as aliases. Aliases would leave two spellings for the same flag. Here only the identifiers change. The branch order, the "> 0" tests and the strings all stay as they are. The flag values must not change, since they are probably persisted. After the rename I need to search the project for leftover references to the old names. The "sets NotPaid" comment in the time-type dialog probably needs updating too. A test should pin down the column text for Advanced, Paid and EligibleForOT, each alone and in combination.